ImageFill in the GraphicsInterface wrappers has constructors that never reach the Fill base. A newly built ImageFill has no native AcGiImageFill behind it, and one wrapping an existing pointer drops that pointer and its ownership flag. ImageFill objects should be real, usable wrappers.

Today both ImageFill constructors have empty bodies with no base call. The public parameterless one creates no native object. The internal one takes unmanagedPointer and autoDelete and ignores them. Either way, the Fill base never learns which native AcGiImageFill it wraps or whether it owns it. I'll have the public constructor allocate through NativeCore.NativeHeap.New("AcGiImageFill") and pass it to base with autoDelete true, since the caller owns the new object. The internal constructor simply forwards its arguments to base.

The unused SceneGraphManaged and System.Windows.Media usings go too. This probably matters because ImageSource is referenced alongside this code, and the Windows.Media using would clash with it. I still need to check Fill's constructor signature. I also need to check that "AcGiImageFill" matches the class name registered with the native heap, as the Wrapper attribute suggests. A test should confirm that new ImageFill() gets a non-zero native pointer and that wrapping an existing pointer keeps it and its autoDelete flag.